When I play a stage on the second map, the game scene doesn't seem to take that map's own art and label colours. It may still rely on the first map's resources. Stages on each map should look like their map and not depend on another map's assets.

The game scene probably decides which art set and text colours to use from the selected map. For map 2 it still appears to reach into the first map's resources under Resources/GameScene/Easy. That path needs a look: it could be a hard-coded folder, a lookup keyed on the wrong value, or a fallback that always lands on map 1. I'd rather fix the selection itself so each map resolves to its own assets. Special-casing map 2 would leave the same fault waiting for the next map.

The test should make any lingering dependency fail loudly. It opens map 2, stage 1 via Level(2, 1, 1), deletes the Easy folder from the play data before starting GameScene, and then checks two things. The PauseButton must show the UI_PauseButton sprite, and MovesLabelNumberText must carry the accent colour Color32(31, 66, 94, 255). If the scene still reads map 1's art, the missing folder or the wrong colour will show it.